In Unit, the code that keeps the health and armour bars level with the camera looks up the main camera's z rotation twice per update. The update should read it once and give both bars the same value. On-screen behaviour must not change.

At the end of this per-frame method, after the bar alpha handling, the z euler angle of HealthBAR and then of ArmourBAR is set to Camera.main.transform.eulerAngles.z. Each bar keeps its own x and y angles. That means two separate Camera.main lookups and two eulerAngles reads per unit per frame, and the same expression written twice. Depending on the Unity version, Camera.main may cost more than a field read, and this runs for every unit. I'll read the camera's z angle once into a local, camrot, and assign it to both bars.

I considered caching the camera in a field at start. That would change behaviour if the main camera is swapped at runtime, so I'm staying with a local that is recomputed every frame. Nothing else depends on this. Nothing moves the camera between the two reads, so both bars still get the same angle. A check would confirm that both bars end up with the camera's z and keep their own x and y.